The alliance battle overview wrapper looks up the user data system with the bare number 14. It opens and closes its frames with the bare numbers 511 and 510. Nothing at those call sites says what the numbers mean. If an ID is renumbered, nothing will show which calls are now wrong, and the wrong frame or data system could be opened without any visible error. The same bare IDs appear in other UI wrappers. I want every one of these lookups to name its target through the project's existing named identifiers, with no change in behaviour, so the code is readable and safe to refactor.

Right now AllianceBattleOverViewFrameWrapper calls App.Game.DataSysMgr.GetDataSys(14) and casts the result to DataSysUser. It does this in five places: the initial UI setup, RefreshUIByServerData, ChangeToBattlePlayers, DefenceFormation and the war-map handler. It also calls GUIFrameMgr.Active(511) to open the player-selection frame, and DeActive(510, false) in CloseUI. The only clue to what 14 means is the cast, and 510 and 511 give no clue at all. A typo or a later renumbering would still compile and would only go wrong at runtime.

I want to swap each literal for a named identifier that already stands for it. For the data system that is DataSysID.DS_USER. For the frames it is GameFrameID.AllianceChoosePlayerToBattleFrame and GameFrameID.AllianceBattleOverViewFrame. GetDataSys looks like it takes the DataSysID directly, because the other wrappers pass DS_USER with no cast. GUIFrameMgr.Active and DeActive take an int, so the GameFrameID values need an (int) cast. I could have added local constants in each wrapper instead. I'm not doing that, because the enums are the single source of truth, and copying the numbers into every file would bring back the same drift risk.

The whole point is that behaviour stays exactly the same. So each enum member has to equal the literal it replaces: DS_USER must be 14, AllianceChoosePlayerToBattleFrame must be 511, and AllianceBattleOverViewFrame must be 510. I still need to check this against the enum definitions rather than take it on faith, since a wrong match would quietly open a different frame. The false argument to DeActive stays where it is. Null handling is untouched: dataUser is still used without a null check after the as-cast, and nothing here changes that.

The same cleanup belongs in the sibling wrappers, which use the same bare numbers. AllianceHostDashBoardFrameWrapper uses 14, 105 for friends, 24 for mail compose and 508. AllianceChoosePlayerToBattleFrameWrapper uses 14, 499 for the common dialog and 511. ArtifactSynthesisFrameWrapper uses 606, 201, 85 and 601. The bag handler uses 400, 401 and 38. That last file lives in a namespace and refers to DataSysUser by its full name, so it needs the qualified form there. Probably more files follow the same pattern, and a search for GetDataSys( and GUIFrameMgr. calls with numeric arguments would find them. One comment in the choose-player wrapper still says "Frame 499". I should check whether it still reads well once the call names CommonDialogFrame.

There is little runtime logic to test here. The useful check is a small test that asserts the integer value of each enum member used: DataSysID.DS_USER is 14, GameFrameID.AllianceBattleOverViewFrame is 510, AllianceChoosePlayerToBattleFrame is 511, and so on for the sibling files. That pins the mapping so a future renumbering fails loudly. Beyond that, opening the overview, going to the player-selection frame and closing the overview again should behave as they do now.